The page that lists Dravofen books builds its collection view and item template under names that refer to languages. This looks like leftover naming from a language picker. Anyone reading or maintaining the page is misled about what the list holds. The names should describe books, so the code reads correctly. The list's behaviour, layout and selection handling should stay exactly as they are.

MakeListView creates an SUnevenCollectionView and stores it in a local called languageListView. It sets ItemsSource once from ViewModel.DravofenBooks and sets ItemTemplate from MakeLanguageItemDataTemplate. In the SelectionChanged handler it runs ViewModel.BookSelectedCommand and then clears SelectedItem so the same book can be picked again. The comments already talk about books, so only the identifiers are out of step. I'll rename the local to booksListView and the template method to MakeBookItemDataTemplate, and update every use: the ItemsSource and ItemTemplate assignments, the event hookup, the SelectedItem reset inside the lambda, and the return.

This is a pure rename with no change in behaviour. The early-return check on the empty re-raised selection stays as it is, and so does the one-time ItemsSource assignment. The template method is private, so it probably has no callers outside this class, but I should still search the project for the old method name before renaming it. No new test is needed beyond the build passing. A UI test that selects a book and checks that the selection clears would confirm that nothing moved.